The PvP battle job tests pin a behaviour we no longer want locked in: a test asserts that a battle played by an ordinary player (master level 0) keeps no replay, so pressing its record's replay button drops the user back into the lobby. Whether non-game-master battles keep replays is not something this suite should guarantee. Only the game-master path, where a replayed battle ends with the same winner and hash, is worth keeping. The tests should cover that path alone, and the shared setup should stop taking a master level that no remaining test varies.

Right now `PlayTheBattleAndPressItsRecordsReplay` takes a `masterLevel` and writes it into `NrTSingleton<CUser>.Instance.MasterLevel` after `PvpJobTests.EnterLobby()`. It then plays a CPU battle to its end, reports the winner and final hash, and presses replay on the newest battle-record row. Two tests use it. `APlayedBattlesRecordReplaysItInThePvPReplayStageToTheSameEnd` passes 98 and expects the REPLAY scene to reach `IsEndGame` with the same `winTeam` and `GetSimulatorHashValueLast()`. `APlayersBattleKeepsNoReplayAndItsRecordsReplayReturnsToTheLobby` passes 0 and expects `ReplayMode` to go to `RM_RTS`, then back to `RM_NONE` with the lobby visible and the scene still `PVP`.

The second test encodes a rule, that a non-game-master battle keeps nothing at `RePlayDownURL`, which we don't want to fix in place. It also leans on tight polling windows (300 and 1500) around a failure path, which makes it brittle. I'm dropping it rather than changing what it asserts. Flipping it to expect a replay for ordinary players would commit the suite to the opposite rule, and that isn't decided either.

With that test gone, the only caller passes 98, so the parameter carries no information. I'm removing it and setting `MasterLevel = 98` inside the helper. I'll reword its summary to say the battle is played by a game master (master level 98) rather than "a player of the master level given". Keeping the parameter "for later" would leave a knob nothing exercises. Anything that still wants another level can add it back with a real test. The out parameters and the rest of the helper stay as they are, including the `SimDbgLog` folder creation and the `RePlayDownURL` assignment.

No other files change. I should still check whether anything else in the project calls this helper with an argument. It's `static` and probably private to the class, so the one updated call site should be all there is. What the suite should keep pinning is the remaining test: a game-master battle replays in the PvP replay stage to the same winner and the same final simulator hash within its 7000 wait.